When I edit a style set from the 2020 style manager, the style-name check the add-in supplies when it opens the Styles dialog never reaches the edit window, so names aren't validated there. The edit form should use the same check the manager was opened with.

Right now mnuEditStyleSet_Click builds a StyleSetDetail with only the FontSet of the clicked DataItem and shows it through UIMgr.InitAndShowDialog. StyleManager2020 has a FontSetHolder property but no way to receive a name-check callback. The UIManager's Styles case hands a Func<object, object> callback to LaunchStyleManager, and the manager has nowhere to keep it, so the detail form never gets it. I'll add a StyleNameCheckhandler property of type Func<object, object> on the manager, settable like FontSetHolder, and pass it into the StyleSetDetail initializer. StyleSetDetail needs a matching settable property; I still need to confirm it exists and that it actually calls the handler.

The callback can be null, since LaunchUI(DialogName) passes null, so StyleSetDetail must cope with having no handler. The unused Core.Domain import can go. A test should check that the edit form gets the manager's handler, and that a null handler stays null without breaking the edit flow or the _shouldReapply logic.